The image brightness/contrast actions take values from -1 to 1, where 0 should leave the picture unchanged. Today those values are written straight into the picture's format, which expects 0 to 1 with 0.5 as neutral. So 0 darkens the image and flattens its contrast, and negative values are out of range. Reading the values back has the same mismatch. Set and get should both use the -1 to 1 scale consistently.

SetBrightnessContrast assigns the caller's brightness and contrast directly to the PictureFormat from GetPictureFormat, and GetBrightnessContrast returns picture.Brightness and picture.Contrast as they are. The action contract uses -1 to 1 with 0 as no change, but PictureFormat holds 0 to 1 with 0.5 as neutral. A caller asking for 0 therefore gets the low end of the range, and anything negative falls outside what the property holds. The fix is a linear map on set, (v + 1) / 2, and its inverse on get, v * 2 - 1. On get I cast the dynamic value to float before doing the math. I keep the result echoing the caller's own -1..1 values on set so the two calls report on the same scale. I also note the ranges in a remarks comment.

I'm not clamping inputs. Values outside -1..1 will still map outside 0..1, and PowerPoint probably rejects those. Tests should check that 0 round-trips to 0, that -1 and 1 map to the extremes, and that set followed by get returns the original values within float tolerance. Other callers and the docs describing the range probably need a look.